The sign-in helper in the test setup forces a full garbage collection and waits for finalizers on every run, only to make earlier tests' managers stop listening. The student search test should also use a fixed, known session reference and no longer depend on the live upcoming sessions list holding exactly one entry.

Right now the sign-in helper runs Forms.Init, registers NoPushRegistration, runs AppSetup().Init(), and then calls GC.Collect() and GC.WaitForPendingFinalizers(). The comment says this is there so the managers from earlier tests' containers stop listening, as they would after a restart. That is fragile, because it depends on finalizer timing, and it slows every test that signs in. I am dropping both calls and keeping the logout and login flow after them as it is. I still need to check that the old managers do not react to events from later tests. That probably depends on how the containers are torn down elsewhere, so I need to look there.

The search test currently reads the session ref with list.UpcomingSessions.Single(). That throws if the data has zero or several upcoming sessions. I am replacing it with "SESS-24001". The test still calls OpenSessions(), so the list is still opened. The test should pin down that a search scoped to that fixed ref works. I also need to confirm that SESS-24001 exists in the test-mode data for staff1.